The weekly plant's week number does not follow the rule the code claims: weeks are meant to count from 0 at the first FREEDAY of the year the week started in. Today they are counted from 1 January, so the seed, and with it the plant chosen, depends on which weekday the year began on.

Right now the property takes `weekStarted`, computes `(DayOfYear - 1) / 7` and adds the year to get the Random seed. That slices the year into 7-day blocks starting on 1 January, whatever weekday that is. Because `weekStarted` is probably always a FREEDAY, each week still gets its own number. But the numbering does not start at 0 on the first FREEDAY as the comment says. For example, if 1 January is a Saturday and FREEDAY is Friday, the first Friday is 7 January. That day is week 0 under the current formula, but it should be week 0 only when it is the first FREEDAY, and the offset from 1 January's weekday decides this.

I will build 1 January of `weekStarted.Year` and shift the zero-based day-of-year by `(int)startOfYear.DayOfWeek - (int)FREEDAY` before dividing by 7. That moves the block boundaries onto FREEDAY. I keep the year from `weekStarted`, so a week that starts in late December still keeps last year's number and seed into January. The shifted numerator can go negative for days before the first FREEDAY, and C# division truncates toward zero. I should check that `weekStarted` can really only be a FREEDAY. Tests should use a year whose 1 January is a Monday with FREEDAY Friday, and check that 5 January gives week 0 and 12 January gives week 1. A second year with a different 1 January weekday should also be checked.